Refunding a technique level currently works at every level, including level 1. Because a technique the hero has been shown regains level 1 for free, players can refund that level over and over and farm combatExp. The refund button should stop working once a technique is at level 1.

Right now the "退" button appears whenever cur > 0. Each click adds cur × CostPerLevel × 0.7 to h.combatExp and lowers techLevels[techName] by one, and at 0 the entry is removed. At level 1 that still pays out 0.7 × CostPerLevel. Since a shown technique gets level 1 back for free, this turns into a repeatable exp source. The smallest fix is to draw the button in its disabled state through DrawPixelButton's last argument, and to accept the click only when cur > 1. That way the button stays visible but greyed out at level 1, rather than disappearing. I am gating the click with the same condition so the look and the behaviour cannot drift apart. I am also updating the comment to explain why level 1 is excluded.

The outer cur > 0 check stays as it is. Refunds from higher levels still step down one at a time, and the result bottoms out at 1. Removing the entry at 0 now only happens through other paths, so any other code that lowers levels may deserve a look. A test should check three things: clicking at level 1 changes neither combatExp nor the level; level 2 still refunds 2 × CostPerLevel × 0.7 and leaves level 1; and the button shows as disabled at level 1.